The code that restores saved values reads the session key from PlayerPrefs under a hard-coded name, while the logged-in check looks it up through the shared IdNetConstants field. If the two names ever differ, the restore reads the wrong entry and the user's session is lost or not recognised. Both places should use the same key name. While there, drop a couple of needless one-use temporaries.

The logged-in check asks PlayerPrefs.HasKey for GetAppKey(IdNetConstants.FIELD_SESSION_KEY). The restore routine further down reads the session key with GetAppKey("sessionKey") and falls back to "-1". These only match if FIELD_SESSION_KEY's value is exactly "sessionKey". I still need to check the constant's value. Even if the two match today, the literal can drift from the constant. So I'll have the restore read through IdNetConstants.FIELD_SESSION_KEY as well. Making the login check use the literal would only spread the magic string further. The "-1" sentinel and its caveat that a stored "-1" is not restored stay as they are. The nickname and leaderBoardSessionKey reads still use literals. I'll leave them unless matching constants exist, which still needs a look.

The other edits are cosmetic. The IDNET GameObject lookup is used once for autologinIDNET, so I can inline it. The isloged boolean can be returned directly. Neither changes behaviour. A null result from GameObject.Find would still throw, as it does now. A test should save a session key under the constant's name, run the restore path, and assert the value comes back. It should also check that IsLoggedIn-style logic agrees before and after.